If a collapse runs before any stab, the stab effect later replaces the star material the collapse already made with a new one, leaking the old one. If the line material exists but the star material does not, stars get no material. Each static material should be made once, when missing, and then reused.

Today the stab effect guards both static materials with one check on lineMat. When lineMat is missing it makes lineMat and starMat together. The comment already notes that Collapse can make starMat first, because it may run before any stab. In that order the stab sees no lineMat and makes a fresh starMat over the one Collapse built. The old instance is orphaned, and anything still holding it is left on a different material. The reverse case is also wrong: if lineMat exists but starMat is null, the block is skipped and starMat stays null.

I'll give each material its own null check, so starMat is made only when it is missing and is kept if it exists. The Unity truthiness check also treats a destroyed material as missing. I'll adjust the comment to say starMat is kept. A test should run a collapse, then a stab, and assert that starMat is still the same instance. It should also check that starMat is made when only lineMat exists.